The Instantiate calls in Spiker that spawn TinkDust carry an extra explicit cast to Vector3 around a position that is already a Vector2. The same kind of surplus vector and Object casts sits in other gameplay scripts and clutters the code. I want these casts gone so the calls are easier to read, with no change in where or how the dust spawns.

Spiker now builds a spawn point for TinkDust by casting transform.position to Vector2, subtracting movenorm * 0.16f, and then wrapping the whole result in an explicit cast to Vector3 before passing it to Instantiate. It does this in four branches, picked by the signs of movewords.x and movewords.y, with rotations of 180, 0, -90 and 90 degrees. Unity converts Vector2 to Vector3 implicitly, with z set to 0, which is what the explicit cast already gives. So the outer cast does nothing, and I can drop it without changing behaviour. I keep the inner Vector2 cast because the subtraction with movenorm needs it.

This is one pass of a wider cleanup. The same kind of redundant cast appears in MageStatue, Chandler, MageCode, LostSoul and PathDrawrer, and I am treating those the same way. A test, or a quick check in the scene, should confirm that each of the four cases still spawns TinkDust at the same offset, with the same rotation and z of 0.